The fitting menu code no longer builds against the current shared fitting libraries. Several enumerations it relies on have been renamed or merged: fitting rule types, satisfy curves, host load results, ear sides, product connection states, save options, recalculate options and aid quantities. The menu item types it uses have also changed. The menu should keep behaving as it does now. That covers target rule selection and titles, enabling Satisfy, the DSL corrections dialog, reading from the database with its tooltip and messages, recalculate prompts, and the binaural check state. It should compile against the updated libraries, so the fitting screens can ship with them.

Today the menu code names values the updated libraries no longer have. It switches on FittingRuleTypes using DSLv5Adult, DSLv5ABR, NALNL1, NALNL2, NALNL3 and their pediatric variants. It disables Satisfy with SatisfyCurves.SLUnadjusted and compares HostLoadData against NoData and DataMismatch. It passes EarSide.Neither, marks products ActiveProductState.Paired, and resets the recalculate context to FittingRuleParameterRecalculateOption.Yes. It also checks AidQuantity against a Binaural value in the FittingRules interfaces namespace. Each of these now fails to resolve, so the work is mostly to map every old name onto its replacement without changing what the menu does.

The fitting rule mapping is where care is needed, because the new enum is coarser. DSL adult and ABR fold into a single DslV51, and NAL-NL2 and NAL-NL3 pediatric fold into NalPediatric. NalNl1 and NalNl2 stay distinct, and NAL-NL3 has no counterpart. The Satisfy gate therefore becomes: DslV51 and NalPediatric are allowed only when the "FittingRulesPediatricsJallerix" preference is true, while NalNl1 and NalNl2 are always allowed. The corrections dialog check shrinks to one comparison against DslV51, and the title switch loses its NAL_NL3 branches. The comment above that check still speaks of adult and ABR. It stays accurate in meaning, but I should reread it after the rewrite.

Some renames carry a hint of changed meaning, so I want to confirm each one rather than assume. TargetRuleLaunchFromOption has no MenuBar any more, and Preferences looks like the nearest fit. SaveOptions offers Database where SessionAndPreferences used to be. Satisfy's disable curve becomes Start, and the recalculate option that means "also recompute gains" is now TargetsAndGains. AidQuantities has moved to XPlatform.Common, with Bilateral standing for binaural. These are probably the intended equivalents, but each one is worth checking against the library definitions. The comment on the side-update helper also still says "Neither", which becomes None.

The menu item types changed too. The children of the target rule parent no longer expose AutomationId through the base type. The filter that unregisters old rule entries has to cast each child to CyveZoMenuItem, and anything that fails the cast is kept, thanks to the ?? false. The ReadFromDatabase tooltip is set on a CyveZoToolTipMenuItem, so the factory that builds these entries should return that type, and the lookup should cast with as. I prefer that to adding a tooltip to the base item, which belongs to shared code. The catch is that an entry built anywhere other than that factory would cast to null and silently skip its tooltip update. I need to confirm that ReadFromDatabase is only created through the factory.

Around this file, the module probably registers a fitting menu provider with the menu provider registry. That registration should keep resolving the same services this code uses. I should also grep for RuntimeStringIDs.NAL_NL3 and NAL_NL3_Pediatric, which lose their last use here.

Tests should pin down several behaviours. Refreshing target rules removes only children whose AutomationId contains the items marker, leaving the separator, Custom and Parameters in place. Satisfy is enabled for NalNl1 and NalNl2 always, but for DslV51 and NalPediatric only with the pediatric preference on. A DslV51 rule opens "DSLv5ABRCorrectionsDialog" and every other type opens "FittingRuleParametersDialog". Choosing TargetsAndGains sets recalculate, and anything else does not. The binaural item is checked exactly when AidQuantity is Bilateral. NoDataToLoad and SessionMismatch still show their messages. A successful read marks the active products Connected, and updating side None returns without doing anything.